When a list load has to be retried and a reload starts, the busy indicator briefly drops and then comes back before the retry finishes. It should stay on the whole time, so the spinner does not flicker and the UI does not act as idle while data is still loading.

On the reload path, the code starts task2 and attaches a continuation. That continuation calls SetDspList with resultRetry and then sets IsBusy = false. Control then falls through to the outer IsBusy = false at the end of the task body, which runs right away, before task2 finishes. The existing comment even admits the flag can drop until the retry sets it again. So the outer clear fires too early, and the continuation's own clear, which should be the one that matters, is not the only one.

The simplest fix is to return right after the reload is started. The continuation then owns clearing busy, and the outer clear only runs on the non-reload paths. I'd rather do that than move or make the outer clear conditional, because returning keeps the handoff in one place. I'll update both comments to match.

A test should check that IsBusy stays true from the moment the reload starts until task2 completes, and is false afterwards. It should also check that the non-reload paths still end with IsBusy false. One thing still needs a look: whether every branch of the continuation clears busy, including when the retry fails.